Reminder messages sent right after the service object is created can be stamped with the placeholder client/server time offset (-999999) instead of the real one. The offset is still being fetched in the background when they go out. The public message senders should wait until that fetch has finished, so every message carries the correct offset. A failed fetch must not stop messages from being sent.

The OrderRemindMessage constructor loads UserInfo and then starts a fire-and-forget Task.Run. When ClientTimeSubtractServerTime is still -999999, that task fetches the offset. Nothing keeps a reference to the task, so a caller who builds and sends a message right after construction races the fetch. The comment in the constructor already admits this: early messages may carry -999999. The fix is to keep the task in a field and have the senders await it before they build a MessageData. I prefer this to a synchronous fetch in the constructor, which would block the caller, and to a lazy fetch inside each sender, which would duplicate the existing fetch logic.

I'll put the await in the three public senders that stamp messages. That is the one that reads UserInfo without a null check, the god-avatar sender after its early return false, and the multi-recipient one before it splits To_Users. If the fetch throws, awaiting the task would rethrow that fault into the send path. So I'll wrap each await in a try/catch that swallows the exception, and sending goes ahead with whatever offset is set. Once the task has completed, awaiting it again returns straight away, so repeated sends cost nothing extra. A test should construct the class, send at once, and check that the offset used is not -999999 once the fetch succeeds. It should also check that a failing fetch still lets the send go through.